The test helpers for making a fresh persistent directory and for stepping until a condition holds currently sit on the startup class (StartTests), alongside the test-run bootstrap. Move them into a separate home so the test suite's setup and its per-test directory utilities are organized more clearly.

Right now the download test in EVVONEX.Tests calls StartTests.NewPersistent() to reset the persistent location, then StartTests.Step with a predicate to pump dealer.Update() until it goes negative or the failure list fills, and again after OnFailLoad until it goes negative or the finished flag is set. Those two helpers are about test directories and stepping, not about starting the test run, so I want them on a dedicated TestDirs class. I'll keep StartTests for things that really belong to it, like FreeUrl and ContentDir, which this test still uses unchanged.

Each call site just switches its class qualifier; the predicates and assertions stay the same. Every other test file that calls NewPersistent or Step probably needs the same update, and I should check that the moved helpers still get whatever shared state they used on StartTests. Existing tests like this one should keep passing as they are, which shows the move did not change behavior.